The picker popup builds a fresh offscreen bitmap on every paint, even when its size has not changed. It also never releases the drawing surface it takes from that bitmap. This churns memory on a small device. Repeated paints should reuse the same bitmap and release their graphics resources.

CreateMemoryBitmap allocates m_bmp at this.Width minus Const.ScrollBarWidth, leaving room for the scroll bar beside it. Its guard, though, compares m_bmp.Width against the full this.Width. The two can never match, so every call counts as a size change. It builds a new Bitmap and moves m_scrollBar.Left again each time. I'll make the width test use the same this.Width - Const.ScrollBarWidth expression as the allocation, so a popup whose size hasn't changed keeps its bitmap. Separately, OnPaint gets a Graphics from Graphics.FromImage(m_bmp) and never disposes it. Each paint leaks a GDI object, so I'll dispose bmpGraph right after DrawItems and before blitting.

The other popup with the same pattern needs the same pair of fixes. Its RecalcScrollBar can also set a negative Maximum when the list is short, which probably matters once an empty list is painted. A test should call OnPaint twice on each picker popup, including one with an emptied list. It should assert that m_bmp is the same instance after both calls.